The combo editor class in RalvoVex no longer compiles. Its other partial files now declare the connection, tracer, state flags and skin colours under different names. The editor part still calls members that nothing declares: the tracing and change-notification helpers, the edit-value setter, the old user-login lookup and several colour fields. The `BorderStyle` property also mixes our `EBorderStyles` with the DevExpress editor's own enum. This blocks the whole build. I want the class to compile against its current declarations and to keep its existing behaviour: tracing, restoring not-in-list text on leave, modification notification, link and header colouring, and border style.

This part of the combo reads and writes state that now lives in the other partial file. That file has renamed the connection, tracer and flags to `dvc`, `dvd`, `dwj`, `dwo`, `dvm` and `Q`, and those already match what this file uses. The rest does not match. This file still calls `EscribeTraza`, `NotificaModificacion`, `actualizaEditValue` and `dvc.GetInformacionUsuario()?.Login`, and it reads colour fields `dwa`, `dvy`, `dwd` and `dwe`. The declaration block has only `colorTexto`, `colorFoco`, `colorNecesario`, `dwb` (disabled), `colorFondo`, `colorFondoAlterno` and `colorResaltado`. So the build breaks here even though the logic itself is fine.

For the calls, I point each one at what the project probably declares now. Tracing goes to `A`, the same one-letter helper the grid part already calls in `OnDataError` with an account and a message. Notification goes to `aK`, and setting the edit value goes to `AsignaValorCombo`. The login comes from `dvc?.LoginActual?.Trim()`, which I still need to confirm on `IConexion`. These names are unclear, so before building I check that each has the same signature and meaning as the old helper. Renaming everything back to readable names would touch the other partial files and every caller. Matching the declarations is the smaller, contained fix.

Mapping the colours needs judgement, because the old names do not say their role. I go by how each one is used. The link colour shown under `Q` becomes `colorNecesario`, and the colour restored when the link is switched off becomes `colorTexto`. The alternate back colour applied under `Q` becomes `colorFondoAlterno`, and the column header back colour becomes `colorResaltado`. `dwb` is the disabled colour and has no use in these paths. The nearby comments still mention `dwa`, `dvy` and `dwe`. They are only comments, but they will be misleading, so I should reword them to the real field names.

`BorderStyle` is typed `EBorderStyles` but forwards to `dyq.BorderStyle`, which is DevExpress `BorderStyles`. I add explicit casts in both directions. This only works if the two enums share numeric values, so I need to check that each member of `EBorderStyles` lines up with its DevExpress counterpart. Otherwise a value set at design time comes back as a different style.

The null handling around the login matters for the trace key. With `dvc?.LoginActual?.Trim()`, a missing connection or missing login gives null, and `string.Concat` then leaves just `COMCHAR` plus the editor name. That matches what the existing comment describes. The `catch` blocks that trace through `dvd.Trace` keep their current shape. The `OnLeave` logic keeps its conditions: the one that restores `_strNotInList` when `o` is set and the value differs, and the one that marks `Modificado` and notifies. Only the names of the methods they call change.

The first check is that the project builds with no unresolved members in this class. Beyond that, a test should cover four things. First, leaving the combo with not-in-list text restores that text, sets `Modificado` and raises the modification notification exactly once. Second, turning the caption link on and off with and without `Q` gives blue, `colorNecesario` and `colorTexto` as expected. Third, the trace key is `COMCHAR` plus the editor name when there is no login. Fourth, every `EBorderStyles` value set on `BorderStyle` reads back unchanged.